When a label's font scale is anything other than 1, its glyphs render in the wrong place. Each quad is scaled correctly, but its centre sits as though the glyph were unscaled, so scaled text looks shifted and misaligned. Glyphs should line up correctly at every font scale.

In TextRenderer, both glyph loops build the model matrix from CreateScale(glyph.Size * scale), translated to textPosition plus glyph.Offset * scale plus halfSize. But halfSize is glyph.Size / 2f, which ignores scale. The quad is centred at its origin, so the translation has to be half of the scaled size. At scale 1 the two agree, which is probably why this went unnoticed. At scale 2, every glyph ends up half its size too far up and to the left. The fix is to multiply glyph.Size by scale before halving, the same way the offset is scaled. I need to change it in both loops so they stay consistent. Spaces have no quad, so nothing changes for them.

A test should set the font scale to 2 and check that the first triangle draw's M41 equals the left edge plus 2 times (Offset.X + Size.X / 2). In the same test pass I'm also fixing UiElement's ZOrder so that an element with no parent does not gain 1 on every layout. A test should confirm that its depth stays the same when the layout runs twice.